Many source files in the controller project carry using directives for namespaces they no longer reference, such as Nova.IO.Port, CloudServerManager, MonitorClientManager and DataBase. This clutters the headers, hides the real dependencies, and makes later project or assembly cleanup harder. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

The header of this file imports Nova.IO.Port, SyveTra.GigabitSystem, CloudServerManager, DataBase and MonitorClientManager. As far as I can tell, nothing in the body resolves a type or extension method through them. The other imports stay: TGProtocol, ChipMaker, Common, CommonInfoAccessor, HWConfigAccessor and its MarsServiceCommunication sub-namespace, UI, Message.Client and Lct.Framework.Common. I'm doing the same pass over the sibling files in the project, so each file changes only in its using block.

A removal is wrong only if something breaks, so the compiler is my check. I still need to look at extension methods and attribute types, because they can depend on a namespace import without any visible qualified name. I'll also check whether any type name becomes ambiguous after an import goes away. I'm keeping aliases such as MonitorClientManager in the other file. No project references change here. There's no behaviour to test, so the test is a clean build with no new warnings, plus a quick run to confirm nothing changed.